Refreshing the filter tag strip makes a fresh copy of the whole filter collection every time, even though the tags are only read from it. Drop that needless copy so the refresh stays lean while showing exactly the same tags, in the same order, with the same click behaviour.

Right now `RefreshFilterTags` clears `filterPanel`, then loops over `filters.ToList()`. For each `FilterRule` it builds a styled `Button` whose text joins `Field`, `Operator` and a shortened `Value`. The body only reads each rule. Any handler wired to a tag probably fires later on a user click, after this loop has finished. So the snapshot protects nothing and just allocates a list on every refresh. Looping over `filters` directly gives the same sequence and order.

The one real risk is a synchronous change to `filters` while the loop runs. If `filters` is a `List<T>`, that would throw during enumeration. I still need to read the rest of the loop body and confirm nothing in it adds, removes or reorders rules inline. I should also check whether this file still needs `System.Linq` for other calls.

A test should pin down three things:
- Several filters yield one tag each, in collection order, with the expected text.
- Removing a filter through its tag and refreshing still works without an exception.
- Refreshing with an empty collection leaves the panel empty.